The part-kind enumeration has no values for the part spellings the part presenter (170) uses: section parts, lightweight beam profiles, lightweight analytic surfaces and body-operation parts. Because of this, those parts cannot be classified. Each one needs a kind so it can be recognised and handled consistently.

The enumeration currently ends at MSetSurface = 0x20. Each existing kind has its own number, and its doc comment explains where the spelling comes from. The part presenter (170) names a section part, the lightweight beam profile and analytic surface parts, and a body-operations part, but none of these has a member here. The presenter shows a section as a suspended sheet metal component. So instead of giving Section a new number, I alias it to SuspendedSheetMetalFolded, and code that switches on kinds treats it the same way. Because the value is shared, any switch already handling SuspendedSheetMetalFolded must not also list Section as a separate case. That is worth checking in the places that consume this enumeration.

The other three are distinct kinds. They take the next free numbers, 0x21 to 0x23, following the existing "next number" convention. The trailing comma after MSetSurface is needed. Tests should check that Section equals SuspendedSheetMetalFolded, that the three new values are distinct from every existing one, and that the presenter's mapping produces them.